The hex mob's numbers are buried as bare literals. The 4 damage it deals when striking its angered target and the 30 life lost per HexHp of incoming damage are hard to find and tune. These values should have names that are easy to adjust while behaviour stays exactly the same.

The hex's attack calls HurtMob on h.target with a literal 4f, and h.angered is set only when that hurt lands. The damage handler subtracts dmg / HexHp * 30f from h.life, and its comment says damage equal to HexHp takes 30 life. These two numbers define how hard the hex hits and how tanky it is. They sit inline next to HexHp, which already has a name. Other files are getting the same treatment for the death-screen delay, the shield raise delay and soul-fire burn ticks, so I'll match that style.

I'll add named values HexDamage and HexLife beside HexHp, with the same 4 and 30. Behaviour must not change. HexLife only multiplies after the division by HexHp, so its type can't truncate that division. The comment can keep saying 30 as long as HexLife is 30. A test should check that damage equal to HexHp still takes exactly 30 life, and that a landed hex strike still deals 4 and still sets angered.